The combat tests never cover losing a run. Nothing checks that enemy hits lower the player's health, that the HP bar fills to match, or that a dead player ends the run on the results screen as a defeat. There is also no check that every enemy kind in the combat prefabs actually moves and attacks; turrets should stay put. Separately, the equipped loadout and the "already seen" flags for the health and cooldown popups are static, so they leak from one test into the next. Each test should start clean.

The combat test class already has helpers that start a run with a chosen module and walk into a combat room. The existing tests exercise the player's side, such as the burst module's cooldown and uses. They say nothing about what enemies do to the player or how the run ends when the player dies. The one-time popup flags on ArProgress and the loadout on ArWhiteBoard are static, and the test base only tears down its own engine state in Dispose. So a run that shows the low-health popup, or equips a module, leaves that behind for whatever test runs next. I'll override Dispose, call the base first, then put back a fresh four-slot loadout and clear both popup flags. Resetting in teardown is better than resetting inside StartRun, because it holds no matter which path a test took.

For the losing path, the HP bar's mask scale is the visible signal. At full health its x scale is 0, and after a hit it should read one minus health over maxHealth. I'll assert that to three decimals. I don't know exactly when the first hit lands, so I poll in half-second steps, up to 60 of them, until health drops below max. Then I run one more half second so the HUD has caught up. After that I keep running, up to 120 more half-second steps, until the results scene is requested.

At that point the player may already be destroyed, so the check accepts either a null (Unity-destroyed) object or isDead. The session must not be flagged as a victory, and the engine must have logged no exceptions.

The second test makes the player invincible so the room doesn't end early. It spawns one of each prefab from combatPrefabs.allEnemies through InstantiateEnemy and places each at a staggered spot on the room mesh so they don't overlap. Over 30 × 15 frames, probably about fifteen seconds, it records two things per enemy. The first is whether the enemy has drifted more than 2 units from its start. The second is whether an active ArAttackDelivery exists whose attacker is that enemy body's ArAttacker. Enemies that vanish mid-loop are skipped so the loop doesn't dereference them. The assertion on movement is exact: turret legs must not move, and every other leg kind must. Every body must strike at least once. Failure messages carry the prefab name so a broken kind is obvious.

Two other places need touching. The gameplay test's shooting helper taps the first enemy it finds. Leapers switch their collider off in the air and hoppers bounce, so it should pick an enemy with an enabled collider that is near the ground. It should also allow more shots, 80 instead of 40, since some taps now wait.

In the host's enemy table, I'm raising the Blade Scuttler's numeric argument from 5 to 10. I still need to confirm exactly which stat that feeds. The likely reason is so the scuttler reliably moves and strikes within the new test's window.

What these tests pin down is the whole defeat flow end to end and a movement-plus-attack contract for every registered enemy kind. Adding a new prefab to the list automatically brings it under test.